In the Chidori Spear ability's launch code, the hit flags are first stored in a loosely named local variable, `num`, and only then passed to the projectile launch. This makes the intent harder to read. The flags should be written directly at the launch call, and the spear's behaviour must stay exactly the same.

When the ability fires, it spawns the tier I or tier II ChidoriSpear depending on LevelHumanReadable, and sets its overlay mote and its ability back-reference. It then launches the spear from pawn.DrawPos at curTarget, with curTarget as both the used and the intended target. The hit flags go through a local named `num`, which holds ProjectileHitFlags.IntendedTarget. It is only used once. Its name suggests a number rather than an enum value, and a reader has to look back up to find which flags the spear really uses.

I will pass ProjectileHitFlags.IntendedTarget straight into the Launch call. An alternative would be to keep the local and give it a descriptive name. That adds a line and gives nothing back, because the enum name already says what it means. The value, the arguments and the order of calls all stay the same, so runtime behaviour does not change. Nothing else needs to change. If a test exists, it only needs to confirm that the launched spear still hits only its intended target.